The hand-maintained protobuf serializer methods for messages such as Msg_upgradeSkillSlotRep and Msg_UploadPveBestReplay are cluttered with casts that do nothing. Every object registration wraps the new instance in an object cast, and every extension-data call casts the message to ProtoBuf.IExtensible at run time. This noise makes the reading and writing logic harder to follow and review. A message type that stopped implementing that interface would only fail on a live message, not at build time. The methods should read cleanly while serializing exactly as before.

Each Read method in this file repeats the same shape in every case of the field switch. If obj is still null, it creates the message, assigns it to obj inside the call, and registers it with ProtoReader.NoteObject, casting the assignment result to object first. The default case and each Write method pass the message to AppendExtensionData with an explicit cast to ProtoBuf.IExtensible. The object cast adds nothing, because any reference type converts to object implicitly. The IExtensible cast is worse than useless: it hides the interface requirement behind a run-time cast instead of letting the compiler check it.

I plan to drop those casts and change nothing else. In NoteObject(obj = new global::protos.Msg_upgradeSkillSlotRep(), source), the assignment still runs first and its value still goes to the method, so the reader still tracks the same instance that later gets populated. That order matters for the nested field 2 of Msg_upgradeSkillSlotRep and field 3 of Msg_UploadPveBestReplay, where the existing sub-object is passed in and merged. In AppendExtensionData(obj, dest) and source.AppendExtensionData(obj), the argument now has to convert to IExtensible at compile time. I still need to confirm that these message classes implement that interface. If one does not, the build fails, which is better than an InvalidCastException on the first message written, or on the first message read with unknown fields.

I could instead factor the repeated null-check-and-create into one helper, since every case repeats it. I prefer not to do that here. The comments say the repetition exists because any field may arrive first, and keeping the structure lets this cleanup be checked by eye for behaviour equivalence. Restructuring control flow in the same pass would make that check much harder.

The main risk in removing a cast is overload resolution. If NoteObject, AppendExtensionData or, in the other serializer files, StartSubItem or ThrowEnumException has an overload that takes a more specific type, the call could bind differently once the cast is gone. I need to check the ProtoBuf signatures before relying on that. The other files also drop (object) casts around GetType() comparisons with typeof. That switches from plain reference comparison to Type's equality operator. For ordinary runtime types it should give the same result, but I should confirm it still rejects a subclass before writing any bytes. ThrowEnumException(writer, error) now boxes the enum implicitly, so the exception should still report the same value.

Everything else stays as it is. The enum mapping in the error switch still throws for wire numbers it does not list. A null ReadString still leaves the existing token on Msg_UploadPveBestReplay. Unknown fields are still written after the known ones, and an empty input still returns a new instance rather than null. The comments near the extension-data calls stay mostly valid. The one in the product-list serializer that says the cast throws if the message does not implement IExtensible becomes wrong and should say the requirement is now checked at build time.

Tests should pin behaviour, not syntax. A round trip of each message containing an unknown field number should re-emit that field after the known ones. Zero input bytes should return a non-null instance. Repeated occurrences of the nested field should merge into one sub-object. An unlisted error number should still throw, and writing a subclass instance should still be rejected. Comparing serialized bytes for a fixed message before and after the cleanup would give the strongest check of equivalence.